The static grid and tree setup helpers name their main parameter with meaningless placeholders. The GridView one is called var1, and the others use spec, ident, first, init, value, col_end and state. Anyone reading or calling these methods, including callers who pass arguments by name, cannot tell from the signature what each parameter is for. Please give these parameters descriptive names that say what they hold, such as the grid view being configured, and keep every method's behaviour exactly as it is now. This matters because these helpers are shared setup code used across the UI, and they are hard to maintain while the names hide their purpose.

The GridView Setting method takes its view as var1 and then configures it through that name everywhere. It clears grouping and moves the info, full-index and primary-key columns to visible index 0 in turn. It hides the info column's caption and pins that column at 33 pixels by setting MaxWidth, MinWidth and Width. It turns off the indicator and auto width, always shows the filter panel, centres the view caption, and attaches MouseDown and RowClick handlers. None of that is wrong. The only problem is that var1 says nothing, and the same kind of placeholder naming shows up in the sibling helpers: spec and ident/ord for TreeList, ident, first and init for the GridView extensions, and value, col_end and state in the row indicator binder.

I want a pure rename. In this method that means calling the parameter gridView and replacing every use in the body. That covers the column lookups through ColumnByFieldName, the OptionsView and Appearance settings, and the two event subscriptions. The lambdas already work on sender, and RowClick casts it to GridView as view, so the handler bodies themselves don't reference the parameter. The subscriptions still do. I'll leave ismap and usestate alone. They are readable enough, and renaming them would widen the change for no clear gain. I'll also keep the existing comments, such as the note that calling Setting twice attaches the handlers twice. That describes behaviour I am not changing here.

The neighbouring files get the same treatment so the naming is consistent: treeList, gridView, column, rowHandles, dataSource, offset, indicatorWidth, tipText and so on. In SetTableScene the line `TreeList field = ident as TreeList;` is a cast of a TreeList to TreeList. I can drop that local and use the parameter directly, which keeps the behaviour the same. The XML doc param tags must be renamed along with the parameters, or the documentation will refer to names that no longer exist.

The one real edge case is callers that use named arguments. Renaming a public parameter breaks any call such as Setting(var1: x), or BindEvent_CustomDrawRowIndicator(col_end: 80) for the optional ones. Before finishing I still need to search the whole solution for colon-style named arguments with the old names and update them. Positional callers are unaffected, and so are the default values, which stay as they are: true/true, false, -1, 50 and null.

No behaviour changes, so there is nothing new to test functionally. The useful check is that the project still compiles, which catches any missed reference or stale named argument. Beyond that, a smoke test should confirm that a GridView passed through Setting still shows the three key columns at the front and the info column fixed at 33 pixels. It should also confirm that the indicator binder still numbers rows starting from 1 with the width it is given.